The full-match test in GameJobsTests waits for the game-over flag with no upper bound. If the match never ends, the test hangs forever and never fails. It should give up after a sensible time and fail clearly. It also makes a fragile claim about where the ball is at the end.

Right now the test steps one frame at a time in a `while (!Global.gameOverFlag)` loop. Any fault that stops the match from ending leaves the test spinning forever, and the runner reports nothing useful. I'll cap the loop at 3500 frames. A comment will explain that this is about 70 s, a little past the 60 s match plus its extra time and the kickoff pauses. After the loop I'll assert `Global.gameOverFlag` with a message, so a timeout fails where the cause is clear. I don't want a much larger cap, because a real hang would then just take longer to show up.

The last assertion says the ball is near centre (x between -10 and 10) or parked below -999. That depends on exactly when the match stops, not on the behaviour we care about, so I'll drop it. The game-over screen, score line and goal-stats checks stay as they are. Separately, the temp data directories in the Play helper and in GameProcess get the generic prefix "game-" instead of "blobfoot-".